Several things in the main window go wrong around fixed ends, consoles and safety class. After Arkiv → Ny, after opening an autosave with Enter, or after Redigera laster, the Säkerhetsklass menu can still tick the previous class instead of the beam's own. A console can be added at the same end as a fixed support, which leaves a mechanism. A right click at a fixed right end does not show that end's shear. A beam fixed at its right end reports a different utilisation than its mirror fixed at the left. The menu, the refusal, the lead text and the utilisation should all match the beam, and the deflection diagram of a beam with a console should be checked as well.

Today the SK1–SK3 menu items are ticked only on some paths, such as the Eurocode PK-last dialog. Ny, opening a saved beam, and the Redigera laster dialog swap the beam or let its class change, but they leave the ticks alone. I want the menu to follow Beam.SafetyClass wherever the beam is replaced or edited. That means the new-beam handler, the place that syncs the Konsol and FastInsp ticks after a load, and the path after EditBeamLoads_Dlg closes. The tests set SK1 on and SK3 off first, so they fail if the code simply leaves things as they were. The new-beam test cancels the span dialog. The Enter test adds a tick assertion to the existing autosave check, and the picture test for the Eurocode dialog becomes a test case for each of the two handlers.

The console check in KonsolVänster and KonsolHöger counts supports minus joints, minus the free tip of a console at the other end, and refuses anything under 3. It does not allow for a fixed end at its own end. That end has a stub support which the console replaces, so "5" fixed at the right then given a right console passes the check even though the result is a mechanism. I subtract one more when hasFixedSupportLeft or hasFixedSupportRight is set on the console's own side. A fixed end at the other side must not count against it, because that end still clamps the beam.

I turn the old single test into cases. Each case first applies a list of menu clicks, then records the four end flags and clicks the console item. The refusal is the MsgBox, so I hook WhenShown only when a refusal is expected. Whether the message appeared must equal the refused flag, and whether the ends stayed the same must equal it too. An allowed console shows no message, so hooking it unconditionally would leave a handler waiting. The case of "5" fixed right with a console left pins the case that must still be allowed. A distributed load is added so that the beam is actually calculated.

In the right-click handler the element index comes from the x position, rounded with CShort, plus extraElemntsOnLeftSide. At the very right edge, past a fixed right end, it can run beyond the last beam element. I clamp it with Math.Min against LastBeamElement(). The existing fixed-end reaction test then also clicks at f.Width - sideMargin, at topPosBeam. It checks that leadTextMin contains the rounded negative reaction in kN.

For utilisation, SBCBeam's loop collects MRd, VRd and U over all elements, including the stub elements of a fixed right end. Those carry the stub's own shear, and Mmax and Vmax already leave them out. U has to skip them in the same way, using the same position test against the second-to-last support. I check this by building a timber beam "5 4" with the load 2 from 1 to 7, fixed on the right, and its mirror "4 5" with the load from 2 to 8, fixed on the left, and asserting equal MaxUtilizationRatio. This needs DialogTests.TimberBeam to be public.

Last, for a console, the deflection diagram should run to the console's tip, so that its scale against ymax matches the moment scale against Mmax. The test compares maxMoment/maxDeflection with deflectionScale/momentScale on "4 4" with Konsol höger. The drawing code around the diagram scaling still needs a look to confirm that it covers the tip elements.